MainPage's drawer code is harder to read than it needs to be. The public list of drawer entries has an unclear name that says nothing about what it holds. The initial detail page is built through reflection even though its type is known when the code is written. The selection handler also keeps a throwaway local variable. I'd like this tidied so the intent is obvious, without changing which pages appear, their order, or how selection behaves.

MainPage builds a list of MenuItemsPage entries (Home, Website, About Us and others), each with a Title, an Icon and a TargetType. It stores the list in a public property called NStartlist and binds it to navigationDrawerList.ItemsSource. The name is unclear, so I'll rename it to MenuList, which says what it holds. Since the property is public, I need to search the project, including the XAML, for any binding or reference to NStartlist. That check needs a real look and can't be assumed. In this file, only the initializer and the ItemsSource assignment use it.

The constructor sets Detail with Activator.CreateInstance(typeof(TabMenuweb)) and a cast to Page. The type is fixed, so calling new TabMenuweb() directly is clearer and lets the compiler check the constructor. The selection handler still needs reflection because the target type comes from the selected item. There I'll only drop the `page` local and pass item.TargetType inline.

The handler's behaviour stays the same. If e.SelectedItem is not a MenuItemsPage, item is null and the access throws. A TargetType without a public parameterless constructor also throws. Neither of these edge cases changes. A test should confirm that the drawer shows all entries in the same order, that the app opens on TabMenuweb inside a NavigationPage, and that tapping an entry swaps Detail and closes the drawer.